The collectible and healing spawn methods in GameController have small redundancies. They reach the renderer through `tempCol.gameObject` even though `tempCol` is already a GameObject. SpawnHealing also rolls `Random.value` into `rand` and then immediately overwrites it. I want this cleaned up so the spawning code is easier to read, with no change to gameplay.

`Instantiate(collectible, tile, true)` and `Instantiate(healing, tile, true)` both return a GameObject, which is stored in `tempCol`. So `tempCol.gameObject` just returns the same object, and calling `GetComponent<MeshRenderer>()` on `tempCol` directly is equivalent. In the collectible path, the red, blu and ylw material selection thresholds stay exactly as they are. Only the access path changes.

In SpawnHealing, `rand` is first set from `Random.value`, but nothing reads it before `rand = Random.Range(0, 99)` reassigns it. I can drop that first roll and declare `rand` at the Range call, keeping it a float so the later Translate math is unchanged. The one subtle point is that removing a `Random.value` call shifts the random sequence for later draws. That only matters if something relies on a seeded, reproducible sequence, which probably nothing does, but it's worth a quick check. I'm keeping the existing int-overload ranges as they are, because tidying them is a separate concern. No behavioural test is needed beyond confirming that healing pickups still spawn green and collectibles still get one of the three colours.